The GameStart prefab carries only Main, and it has no audio sources. Sound code that expects to take background, voice, effect and role audio sources from that object in order finds none, so the card game cannot play audio. The prefab should provide them so sound works when GameStart loads.

Right now the host registers GameStart in Engine.Prefabs with a builder that only adds the Main script to the root. The comment above it already says that DDZGameLauncher loads InLoading and then GameStart, which carries Main. The sound manager, SoundMgr, probably collects the AudioSource components on that object and assigns them by index to bg, voice, effect and role. With zero components, that lookup comes back empty or indexes out of range. I still need to check exactly how SoundMgr reads them to be sure of the failure mode.

The fix is to turn the lambda into a block that still calls AddScript(root, "Main") and then adds four AudioSource components to the root. Order matters only in that they are indistinguishable, so four plain components satisfy an index-based lookup. A test should load GameStart and assert that it has Main plus exactly four AudioSources on the root, and that SoundMgr initializes without errors.